Reading a UBL billing reference that has no issue date currently throws, because FromUblList dereferences IssueDate unconditionally. Optional UBL elements should not break import. A missing issue date should simply leave the reference's IssueDate null, so documents with bare invoice references can still be read.

Right now FromUblList maps each BillingReferenceType by reading r.ID.Value and r.IssueDate.Value. The result goes through NullIfDefault and ToDateOnly. When the issue date element is absent, IssueDate is null, so the .Value access throws before NullIfDefault can help. The fix is a null-conditional on IssueDate, so an absent element yields null the same way a default date already does. I'm keeping r.ID.Value strict on purpose. An invoice reference without an ID is meaningless, and the summary already documents that a missing reference or ID throws. I'm only extending the comment to say that a missing issue date leaves IssueDate null. This matches the other optional-element guards going in across the invoice, credit note and party mapping.

A test should pin down three cases. A reference with an ID and no IssueDate maps to a null IssueDate without throwing. A populated date still converts correctly. A blank ID is still skipped.